Adding a device action to an event through the API, then triggering that event, does not move the device to the value of the chosen control. For example, a fan's "V100" control leaves the fan short of 100. Scripts that build events through the API therefore act wrongly. The action should carry the control's value so that running the event sets the device to it.

When AddDeviceActionToEvent builds its clsDevAction from the CAPIControl, it copies ControlLabel, dvRef and dvString, but it never copies ControlValue. The control's value is probably the thing the action applies when the event runs. It is left at its default, so the action is told to set the device to that default value whatever control was picked. The fix is to copy CC.ControlValue onto nDevAct.ControlValue next to the other fields. This is better than looking the value up again from the label at execution time. Labels are only display text, and the control object already holds the value. I still need to check that nothing later overwrites ControlValue from the label.

The test should be a fan device created with values 0, 50 and 100. It picks the "V100" control through CAPIGetControl and expects AddDeviceActionToEvent to return an empty string. It then triggers the event and waits until HSdevValue reaches 100. That makes 100 a value that only the control could supply.